Japanese and Malay players can be shown an empty praise when a level is completed, or an empty narrator line, because these lines are drawn at random and some languages have fewer of them. Malay players also see unlabelled controller buttons. Every draw should give real text, and Malay buttons should carry labels.

When no operation label is found for the current language, getControllerOperationNameByType returns an empty string, and Malay has no labels of its own. I plan to add a fallback. If the name is still empty and m_currentLanguage is LANGUAGE_MALAY, I switch m_currentLanguage to LANGUAGE_ENGLISH, call the method again with the same primaryType and operationID, then set it back to Malay. This reuses the English table instead of copying it into a Malay one that would need upkeep. The recursion stops because the inner call runs under English, so the Malay check fails there. Restoring the language afterwards is essential, because the player must stay on Malay.

The praise and narrator draws probably pick a random index sized for the language with the most lines. For Japanese and Malay this can land on a missing entry. getRandomPraiseText and getTouchedNarratorText still need a look so that they draw only from lines each language actually has. A test should switch to each of the two languages and draw many times (60 each), asserting every result is non-empty. It should also check that type 5300, operation 0 reads "Left" under Malay, and that getLanguage still reports LANGUAGE_MALAY afterwards.